Under Mono, some tests quietly break the ones that run after them. Saving client application settings, or calling into System.Web (for example when parsing a query string), reloads the host's configuration and hides the test configuration. Later tests then behave differently depending on the order they run in. Each test should leave the configuration the way it found it.

Under Mono, saving application settings reloads the host process's configuration, and so does touching System.Web, which the query-string parsing in StringUtility probably does. Once that happens, the test configuration the runner set up for the current domain no longer shows, and every later test in the same run sees different values. Undoing the reload afterwards is not something the code offers a way to do. Isolation is simpler: I'll add a helper to the shared test utilities that creates a fresh AppDomain from the current domain's SetupInformation, so it sees the same configuration. The helper runs a CrossAppDomainDelegate in that domain with DoCallBack and always unloads the domain in a finally block.

There is an edge case. Because the action runs in the other domain, anything it captures must be serializable or static, and assertion failures have to cross back as exceptions, so a failing assert still fails the test. The ParseQueryString assertion gets wrapped this way. The settings tests in the new client test file probably need the same wrapping and should still be checked. The Load path that sets IsLoaded on the new instance instead of on this also needs fixing, so a reloaded object reports that it is loaded. A test should pin down that a reloaded settings object has IsLoaded set.